When an account key is 40 characters or longer and its profile file already belongs to a different account, saving the new account into that store goes wrong. The fallback names it tries all end up as the same file name, so Save either never finishes or writes over the other account's profile. Saving should finish quickly and put the new account in its own file, and the existing account should keep its nickname and cookie.

In AccountStore.Save, when the profile under a key has a different stable cookie fingerprint, the code builds a new key as key + "-" + ShortFingerprint(fp). It keeps testing File.Exists(ProfilePath(panKind, newKey)) and adds "-" + n until it finds a free name or a file that already holds this identity. File names come from SafeKey, which cuts names at 40 characters. With a long key, every suffix is cut away, so each candidate maps to the original file. That file's fingerprint never matches, so the loop probably spins forever. Even if it stopped, it would reuse the other account's file.

I want the suffix to survive the cut. I'll add a helper, SuffixedKey, that first trims the key to 40 minus the suffix length and then appends the suffix. I'll use it for both the first candidate and the numbered ones. The trim must not leave a lone high surrogate at the end, so it steps back one character in that case. Hashing the whole key into the file name would also work, but it would rename every existing short-key file, so I keep the change limited to the suffix path.

The test should give a 40-character-plus key, written in wide characters, behind a random id prefix. It writes the other account's XML by hand, because a plain-text cookie never reaches DPAPI. It runs Save under a timeout so a hang fails instead of blocking, and it checks that both profiles load. The old one keeps its nick and cookie, and the new one sits beside it. It deletes the files by prefix afterwards.